The Boeing 787 software test has several faults. On PCs with a comma decimal separator, voltages and frequency reach the source in a form it cannot read. In DC three-phase or split-phase mode every phase voltage lands on the same output instead of on its own phase. Any failure other than a cancel leaves the screen stuck in "running"/"busy" with the timer still going. The report also pairs phases with the wrong waveform images when a phase is unchecked. Setpoints must reach the correct outputs, failures must end the run cleanly, and reports must show each phase's own images.

The steady-state setup builds SCPI strings by appending `Voltage.ToString()` and `Frequency.CurrentValue.ToString()`. With no format provider these use the current culture. On a machine set to a comma decimal separator a value like 115.5 becomes "115,5". In SCPI the comma separates parameters, so the instrument either rejects the command or reads the wrong number. Every one of these numeric appends needs `CultureInfo.InvariantCulture`, in the AC three-phase path with and without the advanced option, in the single-phase AC path, in the frequency line and in both DC paths. I also need to check that `System.Globalization` is imported in this file.

The DC branch for Three or Split mode writes "volt:dc" three times but never selects an instrument. The AC branch begins with "inst:coup none;:inst:nsel 1" and then selects 2 and 3. The DC branch does neither, so all three values go to whatever instrument is current, and the last write wins. I will give it the same prefixes as the AC code: uncouple and select 1, then select 2 (still skipped in Split mode), then select 3. Matching the existing AC pattern is more consistent than adding a separate helper, and it keeps the Split rule in one obvious place.

The run method catches cancellation and then goes straight to `finally`. Any other exception, such as a communication error or a throw while building the report, skips the cleanup. `IsTestRunning` and `IsDeviceBusy` stay true, the FM status is never reset and the timer keeps ticking. I'll add a general `catch (Exception ex)` after the cancel handler. It stops `testTimer`, clears the running and busy flags, raises `NotifyProperty("IsDeviceBusy")` through the dispatcher as the cancel path does, and calls `SetFMStatusToRestart`. It then reports "Test failed: " plus the message on the status bar. The `finally` that re-enables the Run button stays as it is. Because the handler runs on the test thread, only the property notification has to be marshalled.

The report builder walks `Phases` and keeps a `PhaseNo` counter that goes up only inside the `IsChecked` block. It then looks up `CurrGraphImagePhase` (and the waveform list) by that number. Images are captured under each phase's own index, so when phase B is unchecked, phase C looks up image 1. That gives either B's slot or nothing, and `.Image` on a null `FirstOrDefault` throws. The fix is to increment the counter once per phase, outside the checked test, so it equals the phase index. I'll also correct the comment that says it counts only checked phases. Replacing the `ForEach` with an indexed loop would be tidier, but moving one statement keeps the change small and matches the sibling standards.

The same counter bug exists in the DO160, Airbus A350, Core and AMD24 views, and the same missing catch in the DO160 and Airbus A350 views, and they should get identical treatment. The AMD24 Four_Wire comment about running indexes also becomes wrong and needs rewording. Each sibling uses a slightly different dispatcher delegate style, and I'll keep each file's local style.

Tests should pin down the following:
- Under a culture such as de-DE the written strings contain "115.5", not "115,5".
- A DC three-phase run writes commands selecting instruments 1, 2 and 3 in order.
- A DC Split run selects only 1 and 3.
- A fake communication service that throws leaves `IsTestRunning` and `IsDeviceBusy` false, with the timer stopped and the status text prefixed "Test failed: ".
- With phase B unchecked, phase C's report entry carries the image stored under PhaseNo 2.